The test project carries three private copies of the same idea, a fake HTTP handler that answers requests from an in-memory function. The site-checker tests, the territory tests and the B2B data tests each declare their own nested handler class, and the three differ a little in what they record. This makes the fakes drift apart and leaves every new test file to write its own. I want one shared fake web for all tests, recording requests in a single consistent form, so the existing tests keep their behaviour and assertions but no longer duplicate the plumbing.

Right now SiteCheckerTests has a nested sealed class Web that takes a Func<Uri, HttpResponseMessage> and answers SendAsync with Task.FromResult(answer(request.RequestUri!)). It records nothing. TerritoryTests has its own Site handler over a path dictionary that keeps a list of requested absolute paths. B2BDataTests has a FakeHttp that records "METHOD URL" plus the body when there is one, then calls a Func<HttpRequestMessage, HttpResponseMessage>. All three are the same pattern written three times.

The B2BDataTests version is the most general. It gets the whole request, it records everything, and its SendAsync is already async so it can read the content. So I'll move it into its own file at namespace level in ProjectTests. I'll keep its documented format, "METHOD URL" with " BODY" appended when content is present, and leave the class name and Requests property as they are, so B2BDataTests only loses its nested copy. Its Serve helper goes on building the shared type unchanged. I'll also put a lock around the Requests.Add. The site-checker batch runs through WorkerPool.Run with two workers, so requests can arrive concurrently, and List<T> is not safe to append to from several threads at once.

In SiteCheckerTests I could keep a nested Web class that subclasses or wraps the shared one. A static factory named Web that returns a FakeHttp built from request => answer(request.RequestUri!) is simpler. Each call site then changes from new Web(...) to Web(...), and the URI-based lambdas in the tests don't change at all. Checker and Discovery take the handler as they do now, so their constructors probably need no change, since FakeHttp is still an HttpMessageHandler. These tests never read what was requested, so the recording costs them nothing.

TerritoryTests is the one that needs care. Its assertions compare a list of absolute paths like "/", "/contact-us", "/about", while the shared fake records full lines. I'll turn Site into a factory over the same dictionary logic and add a small Paths helper. It splits each recorded line on a space, takes the second part as the URL, and keeps its AbsolutePath. That only works if the URL part has no spaces, which a Uri's string form should not, and these are GET requests with no body anyway. The Requested.Clear() call becomes Requests.Clear(), which keeps the same meaning.

One edge worth checking is that the shared handler now awaits ReadAsStringAsync whenever a request has content. The old Web and Site never touched the body. For GETs the content is null, so nothing changes there. If some engine path in Checker or Discovery posts a body, reading it to record the line should still be harmless with StringContent, but that may be worth a look.

Nothing new needs a test of its own. The proof is that every existing test in the three classes still passes with unchanged expectations. In particular, the territory test should still see exactly ["/", "/contact-us", "/about"] and then ["/business/westmere-print"] after clearing, and the B2B tests should still see their full request lines, body included.